Buying equipment in the PVP tower shop leaves the client stuck. The reply to a purchase gives only the goods ID, the number and the remaining credit, so the client cannot tell which new piece of equipment landed in the bag and cannot equip or show it without reloading the whole bag. Asking for several pieces at once makes this worse, since each piece gets its own identity. Equipment should be bought one piece per request, and a bad count should be refused. The success reply should carry the new piece's EquipUniqueID, with 0 for ordinary goods.

Today OnRequestPVPBuyGoods checks that the shop sells the goods, that num is positive and that the player has enough credit for Credit times num. It then splits on goods class. Ordinary goods take all the credit at once, push a single GenPVPBusinessDeal and add one bag entry with the full count. Equipment runs a loop num times. Each pass takes one Credit, builds a PlayerBagEquipInfo whose EquipUniqueID is a hash of the user ID, goods ID, loop index and a millisecond timestamp, pushes its own deal and adds the piece to the bag. The OK callback then reports goodsID, num and the credit left. None of the generated unique IDs ever reach the client.

That gap is the real problem. The client addresses equipment by EquipUniqueID, so after a purchase it has no handle on what it just received. I could send a list of IDs back for a multi-piece purchase. But the shop is used one click at a time, and a variable-length list makes the message harder for every client to parse. So I am limiting equipment to num == 1 and adding a single int to the reply instead. The validation becomes num <= 0, or equipment with num != 1. Both return PVPErrBadArgument, and the message text says the count must be 1 for equipment. The credit check stays as it is, so a failed buy still changes nothing.

Once equipment is a single piece, the loop goes away. Because the credit deduction no longer differs between branches, I am moving it, together with shopGoods.Buynum += num, above the branch. Both then happen exactly once per request, whatever the goods class. I am also sharing one OnFinishAsync delegate between the two branches. The loop index drops out of the hash input, since there is only one piece. The stored `now` local also goes away, and I call GetTime() directly when building the ID. Everything else about the equipment stays the same: endurance still comes from goods.Data4, the deal row still carries count 1, and the piece still goes into the bag through AddBagEquip. I keep a local equipUniqueID set to 0 by default and fill it in only in the equipment branch.

The protocol side has to change with it. OnRequestPVPBuyGoodsOK gains an int EquipUniqueID parameter and writes it between Num and PVPCredit. This is a wire-format change, so the client reader for this callback must be updated to read the extra int in the same position, or it will misread the credit. The comment there should say that the field is 0 for goods that are not equipment. The comment on the server method should say that equipment is bought one piece at a time under a new EquipUniqueID.

As for edge cases, a zero or negative num is still refused for every class. Equipment with num 2 or more is now refused outright, where before it succeeded. Any client that batches equipment buys will see PVPErrBadArgument and needs to loop. Ordinary goods keep accepting any positive count. The credit arithmetic stays in long, so a large count times Credit does not overflow before the comparison.

The tests in PVPTests should cover the following. A TowerSword purchase with num 1 succeeds and returns a nonzero EquipUniqueID that matches a piece in the player's bag, and the credit drops by one price. The same purchase with num 2 fails with the bad-argument code and leaves the credit unchanged. A SealedBook purchase with a count above 1 succeeds, reports EquipUniqueID 0, and deducts the price times the count.